The file's using list imports several namespaces it no longer uses: Core.Extensions, DataAccess.Orders, FlySql and Lib. They add noise, make the real dependencies unclear, and tie the file to projects it doesn't need. Please drop them so only the imports actually in use remain, with behaviour unchanged.

Right now the file pulls in EVMETOR.Core.Extensions, EVMETOR.Food.Mobile.Service.DataAccess.Orders, EVMETOR.Food.Mobile.Service.FlySql and EVMETOR.Food.Mobile.Service.Lib. As far as I can tell, nothing in the body needs them. The rest stays: AutoMapper, EVMETOR.Core, Core.Data.Flying, the Middleware namespaces, DataAccess and IDataAccess, and the System ones. This is the same sweep I'm doing in sibling files, where stale imports such as Service.Contract go. It's cleanup, not a behaviour change.

The risk is an extension method. An import of a namespace like Core.Extensions can look unused when a call in the body actually resolves through it. So before deleting each import, I check that no identifier or extension call binds to it. The safest approach is to let the compiler or IDE flag the unused directives instead of trusting a quick read. No new test is needed. A clean build with no new errors, plus the existing tests still passing, is what proves the removal is correct.